When the tracking index journal is locked by another process at load time, it is currently treated as a failed load rather than something to retry later. It should be kept, the index left unloaded, and a later Load should succeed once the file is free.

In the journal load path of the helper, the catch currently clears `journal` and `legacyEntries`, builds a `failure` string and falls through to the ordinary failure handling. That treats a file that simply could not be opened at that moment the same as a broken journal. The previous-format index already distinguishes this case, so I am mirroring it here. On IOException or UnauthorizedAccessException I return early with a new `Unavailable` status in `IndexLoadStatus`, carrying the detail and the exception and leaving the index unloaded. I do not want to widen this to every exception, because genuine parse errors still need the existing path.

The test writes an entry, opens the index, holds the journal file with FileShare.None, and checks that Load reports Unavailable. After releasing the lock it expects Loaded, with the original entry still readable. That shows the file was neither deleted nor replaced, and that the index really stayed loadable.